Every test class builds the game's starting state by hand, each a little differently. The LBW tests start no input, make no GL context, and clear nothing an earlier test left behind, such as an open modal or an animation. Their results can depend on which tests ran first. All classes should start from the same clean state.

Right now the LbwTests constructor repeats setup that other test classes also copy. It sets XDG_CONFIG_HOME to a fresh temp folder, but only if the variable is not already set. It creates Game.WriteFolder, then loads special.cfg, players.bdb and teams.bdb through its own private Shipped helper. Unlike BallOutcomeTests, it never calls SDL.Start. No class creates a GL context, even though the game draws and loads textures as it runs. No class clears Game.Modal or resets GameState.AnimatingOut, so state left by one test can leak into the next.

I'll call one shared start routine, plus the roster load for the classes that need rosters, and drop the local Shipped. A static helper fits better than a base class, because some classes load extra files: MatchRulesTests also loads shots. GL contexts are bound to a thread, so the helper keeps one context per thread. It keeps the load order of special.cfg, then players, then teams. The helper sets the config folder every time, not only when the variable is unset, so every test uses this run's folder. The System.IO and System usings in LbwTests probably become unused and still need a look. A test should pin down that the LBW cases pass whatever ran before them, including a test that left a modal open.